When something goes wrong in TalnoNor, the catch blocks write a line to TalnoNorError.log in the application folder. If that write fails, the new exception leaves the catch block and the application can crash. This happens when the folder is read-only, when the file is locked by another process, or when the disk is full. The original error was already being handled, so a failed log write should never be worse than the error itself. Problems writing the log should be ignored quietly, and the original handling and user notification should still run.

Right now each catch block in this file ends with a bare File.AppendAllText call. It builds a line from DateTime.Now, a Russian description of the operation and ex.Message joined to ex.StackTrace, then appends it to TalnoNorError.log under AppDomain.CurrentDomain.BaseDirectory. There are four of these here: one after the registry search for game clients, one when adding a game client, one when refreshing the client list on the network diagnostics tab, and one when copying clients into the diagnostics and report lists. Nothing guards the append, so an IOException or UnauthorizedAccessException from it propagates out of a handler that was only meant to record a problem and continue.

The cause is simple. Writing a log is I/O like anything else. A program installed under Program Files often cannot write next to its own executable. Two threads logging at once, or an antivirus scanner, can also hold the file open. In those cases the secondary failure replaces the original exception and escapes into UI code, where it is probably unhandled.

I could add a shared logging helper that swallows its own failures and route every call through it. The same pattern is spread over many files, though, and each call formats its line a little differently: some use interpolation, some string.Format, and the newline goes in different places. A helper would mean touching every message and risk changing the log format. The smallest fix that keeps behaviour exactly the same is to wrap each existing append in its own try with an empty catch (Exception). The message text, file name and path all stay as they are. I'll apply the same wrapping in the other files that log this way, including:
- the statistics sender
- the integrity checks
- report opening
- adding screenshots and replays
- fetching versions from the update server

Placement matters where code follows the log call. In the integrity-check handlers, SetThreadInterrupted, Logging.LogAction and the return false come after the append. In the update-server lookup, the return null comes after it. Each try must enclose only the append, so those steps still run when logging fails. The comments in this file about a failure ending the whole loop stay true, because the outer try/catch structure does not change.

To test this, make TalnoNorError.log impossible to write, for example by opening it with an exclusive lock or making it read-only. Then force an exception in one of these paths, such as a bad registry entry during the client search. The method should return normally without throwing, and the entries gathered before the failure should remain. When the file is writable, the log line should look exactly as it did before.